The cost-calculation tree view is full of explicit casts on the per-work-step collections (`MaterialCollectionProAG`, `FertigungsCollectionProAG`, `LohnPoolCollectionProAG`). Every element is cast back to `MaterialDaten`, `FertigungsDaten` or `LohnPoolDaten` even though the indexers should already return those types. The casts make already long lines harder to read and hide whether the collections are really typed. I want these redundant casts gone, matching the same cleanup in the other calculation code. The material sums, wage totals and tree rows must stay exactly as they are today.

In the tree-building code of the calculation view, every loop over a work step's collections indexes the collection and immediately casts the element. The material loop does this to add `DecBetrag` into `agKosten`. The production and wage-pool loops do it to read `Lohn.Wert`, `StrMitarbeiterName` or `StrLohnPoolName` and to build `TreeListViewItem` rows. The same pattern repeats in the later section that builds material nodes and works out surcharges per work step. The casts name the full `PPS.Planung.Technologien.Kalkulation2.Collections` path each time, so each line becomes hard to scan.

A cast like this is needed when the indexer returns `object`, as an untyped list does. I expect the indexers of these per-AG collections to return `MaterialDaten`, `FertigungsDaten` and `LohnPoolDaten` directly. That probably comes from the collection classes, which I still need to check before building. If so, the casts do nothing and only add noise. Related code elsewhere has the same leftovers. A `foreach` over `kra.TmpArrayList` casts to `Kapazitätswerte`, a lookup returns `item as MatZuordnungBase`, and values are wrapped in `(decimal)` before being passed to `WertEinheit` or multiplied by cost rates. So I am treating this as one cleanup across those places.

I drop each cast and keep the explicit declared types on the locals (`MaterialDaten material`, `FertigungsDaten fertigungsDaten`, `LohnPoolDaten lohnpoolDaten`). I could switch to `var`, or rewrite the index loops as `foreach`, but either would touch far more than the cast and change how the loops read. Keeping the declared type also acts as a compile-time check. If an indexer does not return the expected type, the assignment fails to compile instead of silently changing meaning. The material sum loop has no local, so there I simply read `DecBetrag` straight off the indexed element.

The main risk is the indexer type. With the cast removed, a collection still typed as `object` breaks the build rather than the runtime, which I prefer. A runtime difference could only arise where an explicit cast did real work: a user-defined conversion, or a narrowing from a base type. For the `as` lookup, dropping it is only equivalent if `item` is already a `MatZuordnungBase` or a subtype. For the `(decimal)` removals, I need to confirm that the operands are already `decimal` where the cast goes. Otherwise an implicit widening from `int` would happen, or a `double` operand would fail to compile. The old explicit casts would also have thrown `InvalidCastException` on a foreign element. Typed collections rule that out up front, so nothing is lost.

Other call sites that still cast elements of these same collections should get the same treatment for consistency, but they are not required for this to compile. I will search for the remaining `(PPS.Planung.Technologien.Kalkulation2.Collections.` casts and review them.

Behaviour must not move at all, so a test should pin down the numbers shown in the tree. For a work step with materials, the step's cost should equal the sum of `DecBetrag` across `MaterialCollectionProAG`. For direct wages, the code comment's example should hold: one employee at 150.00 and a wage pool at 90.00 give 240.00 on the step row. The child rows should still carry the employee and wage-pool names from `StrMitarbeiterName` and `StrLohnPoolName`.